In the receipt-printing code, the temporary string that holds the padded total for the QR payload is named `cqq`, which says nothing about its purpose. Give it a name that describes what it holds, so the QR-building line reads clearly. The payload itself must stay exactly the same.

After sending PDBUCET.TXT to the printer, the method pads `nSpolu.ToString("F2")` with leading spaces into `cqq`. It then builds `cin` from `cDatDok`, the first five characters of `cCasDok`, and `Functions.Right(cqq, 8)`, followed by `c13` and " InfDoklad". The comment already explains that the total is right-aligned in 8 characters. The variable name is the only unclear part, so I want a name that matches the comment, like `cSum`. It keeps the short `c` prefix that the nearby string locals use (`cin`, `cT`, `cDatDok`).

This is purely a rename. The padding string, the call to `Functions.Right`, and the order of the concatenation all stay the same. `cqq` is used only in these two lines inside the method, so nothing else has to change. A check can assert that `cin` is unchanged for a known total such as 12.50, which should still give "   12.50" in the payload.